When a keyword search is paged through GetTuplePage for view_GLProductionOrderCases, the total it returns counts the whole view, not the matching cases. The pager therefore shows too many pages for a filtered search. The total should count only the cases whose name matches the keyword.

Right now GetTuplePage opens a context and reads every row of VIewglproductionordercases with an unfiltered GetListObject. It then returns GetPage(keyword, Take, Skip) together with the count of that full list. The page is filtered by keyword, but the total is not, and the doc comment even says so. I want the count to follow the page. When the keyword is null or empty I keep the unfiltered read, so behaviour without a search stays the same. Otherwise I pass a WHERE clause on CaseName with a parameterised LIKE, "%" + keyword + "%". I am assuming that CaseName is the column GetPage itself filters on, and I still need to check that against GetPage.

The same mismatch exists in the other GetTuplePage methods, such as packing master, specifications, camera map, camera device, complaint, GLLine and the business trip types. Each of them gets a conditional filter on its own columns, with GLLine building the wildcards in SQL rather than in the parameter, and an updated comment. A test should seed several cases, search with a keyword that matches only some of them, and check that the count equals the number of matches. A second test should check that an empty keyword still returns the full count.